The CSV settings dialog reports whether the user confirmed or cancelled through a public field called `q`. That name says nothing about its purpose, so code that reads it is hard to follow. The field should have a name that plainly marks it as the dialog's outcome. Behaviour must stay the same.

Form_SettingsCSV keeps a public DialogResult field named `q`. The OK path sets it to DialogResult.OK after it updates Oszi (for example Oszi.Memory) and then calls Close(). button1_Click sets it to DialogResult.Cancel, and the form closes because Button_Cancel carries DialogResult.Cancel. The caller creates the form, calls ShowDialog(), and returns frmCSV.q. The only problem is the name: `q` tells a reader nothing. I am renaming it to `Result`.

I could drop the field and have the caller use ShowDialog()'s return value instead. But the OK path closes through Close() rather than by setting the form's DialogResult. The values might therefore differ, and that would be a behaviour change, not a rename. Keeping the field also keeps the caller's contract the same.

Because the field is public, every reader has to be updated, so the caller must return frmCSV.Result. Other uses of `q` should probably be searched for across the project. A test should check that OK yields DialogResult.OK and that cancel yields DialogResult.Cancel from that caller.